In CAtlasMaterialSetup, the local MeshFilter variable is named `renderer`. That name hides the inherited Component.renderer property, which probably makes the compiler warn. It also makes `renderer.renderer.material` confusing to read. Rename it so the code reads clearly and the warning goes away, with no change in behaviour.

The method gets the MeshFilter through GetComponent and stores it in a local called `renderer`. It reads the mesh and rewrites its UVs using the sprite's uv range. Then it assigns ReplaceMaterial through `renderer.renderer.material`. The local name shadows the MonoBehaviour's own `renderer` property. Because the object is a MeshFilter and not a Renderer, the double access is misleading. It probably also raises a hiding warning.

The fix is to rename the local to `filter` and update both of its uses: the `.mesh` access and the final material assignment. Nothing else in the method changes, and the material still goes through the filter's renderer. Other files get similar cleanups of unclear or unused locals, but each one is independent. No test can observe a local rename, so all I need is for the project to still compile and for the atlas material setup to behave as before.